The two column-mapped Excel tests each repeat the same setup. Each creates form F1, registers an EXCEL-REPORT provider named "Sheet", builds a "Ledger" sheet cell by cell and saves the workbook. The only differences are the workbook format (.xlsx or .xls) and the rows. Both copies also hard-code the column count of their own rows. Any new sheet-based test would mean copying this block again and risking drift. I want that setup written once, so each test states only its rows and its workbook, and the tests read as what they check.

Right now ColumnMappedSheetBecomesPipeText and ColumnMappedSheetWithoutEndMarkerGivesItsUsedRowsAligned each run the same preamble. They call NewForm("F1"), call GetProviders("F1") on a ProviderBAL, and assert that SaveProvider adds a ProviderBO named "Sheet" with DataSource "EXCEL-REPORT" and Multiplier 1. Then they create a "Ledger" sheet, write a jagged string array into it with nested loops, and call Save. There are two real differences. The first test uses an XSSFWorkbook saved as ledger.xlsx and the second an HSSFWorkbook saved as ledger.xls. The inner loop bound is a literal 2 in one test and 3 in the other, matching the width of that test's rows.

The duplication is the whole problem. The literal column count is the fragile part: if someone widens a row array and forgets the bound, the extra cells are silently never written, and the test checks less than it looks like it checks. Iterating to rows[r].Length fixes that and also allows ragged rows.

I'll pull the preamble into a private helper, Ledger(IWorkbook book, string fileName, string[][] rows), that returns the saved file path. The caller passes in the workbook instance. That keeps the XSSF/HSSF choice visible in each test, and the helper doesn't need to guess the format from the file name. I considered a bool or format enum, but that hides which NPOI type is in play, and passing the object is simpler. The form name, provider name and sheet name stay fixed inside the helper, because every current caller uses "F1", "Sheet" and "Ledger". The summary comment will say so rather than adding parameters nobody uses yet. The provider assertion stays inside the helper, so a failed registration still fails the test at the same point.

Edge cases are small. GetRow(r) ?? CreateRow(r) stays as it is, so repeated cells on one row still reuse that row. Empty strings in the rows, such as the blank region cell and the blank cell after "#", are still written as cells with SetCellValue(""), exactly as before. That matters for the end-marker and used-row behaviour the second test depends on. The helper must call CreateSheet on the workbook it is given, and must not create a new one.

Nothing outside this test class has to change. A related refactor in the SqlServer tests, where an inline vendor mapping is replaced by a call to the existing MapVendor helper, follows the same idea but is separate. What the tests pin down stays the same: the .xlsx sheet with "#" in column A becomes pipe text, and the .xls sheet with no end marker yields its used rows aligned. Only the setup moves. Both tests should still pass unchanged after the move, which confirms the helper writes identical cells.